The vertical-speed and altitude label scripts hold their converted values in locals called `lm` and `multiplyer`. These names say nothing about what the values are, and they hide the units. Rename them so each one states that it holds feet per minute or feet. The displayed labels must stay exactly the same.

In the vertical-speed label, `lm` holds `VerticalSpeed` converted from metres per second to feet per minute. It is truncated to an int and clamped between -6000 and 6000. It then decides the "- " prefix, which applies to anything not greater than zero, so zero gets it too, and its absolute value is formatted. In the altitude label, `multiplyer` holds the altitude in whole feet. That value is shown as-is for Total, divided by 1000 for Kilo, and reduced modulo 1000 and formatted "000" for Kilo_Part. Neither name describes its value, and "multiplyer" suggests a scale factor, which it is not. I am renaming them to `feetPerMinute` and `feet`. I am not reworking the logic, because this is purely about readability.

In the Kilo and Kilo_Part branches, `feet` is modified in place. After `/= 1000` it really holds thousands of feet, so the name is slightly loose there. I accept that to keep the rename minimal. A test should check that output is unchanged, including the zero case, the clamp ends, and negative altitudes under `%`.